Several test comments begin with labels such as "Job 24:" or "Job 14 (mesh part):". These refer to some outside work list that anyone reading the tests probably does not have, so the labels only add confusion. Each comment should instead read as a plain statement of what its test covers, with no outside reference. The same cleanup applies to the other test files.

In this file, LocaleAndMetadataTests, three comments sit above tests. They describe the locale-layering test and the mesh and image metadata tests, and each starts with a "Job N" tag, sometimes with a part label. The shader tests in AssetTests carry the same tags. The text after each tag already says what the test checks. The tag itself points to a numbering that means nothing inside the codebase and will go stale. I strip the tag and part label, and I start each comment with a capital letter so it reads as a sentence.

Another option is to expand the tags into full explanations, but the descriptions already say enough. No test code, names or assertions change, so behaviour stays the same. What remains is to search the rest of the test project for any leftover "Job" prefixes and apply the same edit so the comment style stays consistent. No new test is needed, because only comments change.